Across the data-access classes in ZENROVIA.Financial.Access, the local flag that holds an Insert, Update or DeleteByCondation result is misspelled. In BasicDataUpdatesDal it is isSccess. Other DAL classes use isSucess or lvRecult. These names make the code harder to read and harder to search, and they get copied into new classes. I want each of these locals spelled correctly and consistently within each class. There must be no change to behaviour, public signatures, SQL text, log messages or return values. Callers should see no difference at all.

In this class, Insert, Update and DeleteByCondation each declare a local bool named isSccess and set it to false. Each builds its SQL and assigns isSccess from ExecuteNonQuery(sql, ...) > 0. On an exception, each logs through Log.Error and rethrows. Each returns the flag at the end. The flag is true only when the database reports at least one affected row. The misspelled name carries none of that meaning clearly, and anyone grepping for "success" misses it.

The cause is simple: the classes were written with typos, and the classes picked up slightly different ones. This file has isSccess. Sibling DAL classes use isSucess, and StaPurSupplier2015Dal uses lvRecult. The fix is to rename each occurrence to the spelling the author clearly meant. Here that is isSuccess. The same rename goes into the RepAddSubPurPlan class and the other class that has DeleteByCondation. StaPurSupplier2015Dal becomes lvResult, keeping its own lv prefix convention.

I considered going further. One option is to drop the flag and return the comparison directly. Another is to unify everything on a single name across all classes. Both would widen the change and touch structure. StaPurSupplier2015Dal also uses the redundant "> 0 ? true : false" form. Mixing in those edits would make this harder to review than a pure rename. So I keep the declaration, the assignment and the return in place, and change only the identifier.

I am deliberately leaving several misspellings alone. DeleteByCondation and its parameter pCondation appear in public signatures, and callers in other projects probably bind to them. Renaming those is a separate, breaking change that needs a look at every caller. The region comments, the Chinese text, the log format strings, the "throw ex" pattern and the SQL strings all stay as they are. Every occurrence of the local must be renamed together within each method. That means three places per method in this file: the declaration, the assignment and the return. Any leftover would fail to compile, so the compiler is the main check. After the rename I still need to search the project for remaining isSccess, isSucess and lvRecult hits.

Since the rename is behaviour-neutral, tests only need to pin down that results are unchanged. Insert returns true when a row is written. Update returns false when no row matches UPDATES_ID. DeleteByCondation still throws when the condition is empty or the parameter collection is empty, and returns true only when at least one row is removed. If such tests exist, they should pass unchanged. A clean build across the solution confirms no reference was missed.